When a thermal stress condition file fails partway through reading, the dialog has to put the title and temperature kind back by hand. The reader should leave shared data alone on failure, so every caller does not need its own restore logic.

Right now Button1_Click saves TitleH and KindTemp into tw and kw before calling HFileInputU. If the call throws, it restores them, shows the read error and exits. The restore is needed only because the reader writes TitleH and KindTemp as soon as it reads them, before the lines that can fail. The reader is being changed to hold those values in locals and commit them together with Alpha, Temp and TempInit only after the whole file has been read. With that, the save and restore here does nothing, so I drop it along with the tw and kw variables. The material data dialog gets the same treatment against DfileInput2U.

One edge case matters. The reader now sets Fstruct on purpose right after the path line, so after a failure Fstruct holds the new path rather than the old one. This dialog never restored Fstruct, but whether it or a later step relies on the old value probably still needs a look. A test should read a file that breaks after the header and check that TitleH and KindTemp are unchanged, that the error message appears and that the dialog stays open.